Iron and fish carriers change how every other carrier of the same kind looks. Making a level-1 or higher-level carrier writes its texture into the material that all of them use, so the most recently made carrier decides the texture for all iron or all fish carriers, including ones already on screen. Each carrier should keep the texture chosen for its own level, whatever carriers are made afterwards. Parts of the same carrier that use one material, such as the iron body and its mesh, should still show the same texture.

The iron carrier finds its "iron3_mesh" child and the fish carrier finds "joint23". Each then sets `renderer.sharedMaterial.mainTexture` to the level-1 or level-2 texture. That `sharedMaterial` is the material asset referenced by the prefab, so every write changes the asset itself. The existing comments say this outright: every instance, old or new, shows the last texture set. The fix is to give each new carrier its own copy of that material before any texture is written. I do it for every level, before the level check, so later carriers cannot change this one either.

The obvious shortcut is `renderer.material`, which copies the material for a single renderer. It does not work here. Other parts of the iron carrier, such as a body mesh, share the same material as "iron3_mesh", and they would keep pointing at the asset and miss the texture. So I copy the part's shared material once. Then I walk `GetComponentsInChildren<Renderer>()` and give the copy to every renderer whose `sharedMaterial` is that asset. The later `sharedMaterial` writes then land on this carrier's copy, so the texture-setting lines stay as they are and only the comments change. The comparison looks only at each renderer's first shared material, and FindChild still returns null for a prefab that lacks the named child. Copies made with `new Material` are not freed along with the GameObject, so their cleanup probably needs a look.

The test sets distinct textures and adds an "iron_mesh" child that shares iron3_mesh's material. It builds a level-1 iron and fish carrier, then level-3 ones. It asserts the first carriers still hold the level-1 textures, including on iron_mesh.